When the generate window runs in "only required" mode, the document selection should end up as exactly the required documents. Right now it depends on a toggle, which can leave optional documents selected or required ones cleared. Population then runs on the wrong set.

At present, when OnlyRequired is set, the dispatcher block calls btnToggleDocuments_Click to change the selection. The only exception is when lbDocuments holds exactly one item, because lbDocuments_Fill has already selected that item and a toggle would clear it. After the selection step, SelectDefaultTemplateFile and btnPopulate_Click run. A toggle only flips whatever state the list and button are in. It never checks which documents are required, so the result depends on prior state and on the special case. I probably can't be sure, without reading the toggle handler, what it selects for every item count.

Rather than add more special cases around the toggle, I want to set the selection directly. Each FileItem gets Selected = IsRequired. That gives the same outcome for any item count, including one item and no items. It also no longer matters what lbDocuments_Fill pre-selected. I should check whether the toggle button's caption stays in sync once the selection is set this way. A test should load a mix of required and optional items, plus a single optional item, and assert that only the required ones are selected before population.